The test helpers are duplicated across the test classes. The Changes notification recorder is copied in both the background and acquisition tests, and the Pixels line reader is copied in both the acquisition and calibration tests. Each helper should live in one place, so the copies cannot drift apart.

BackgroundTests has its own private nested Changes class. It derives from NotificationCallback and collects (type, value) pairs under a lock. AcquisitionTests holds an identical one. CalibrationTests likewise copies the static Pixels helper from AcquisitionTests. I'll keep the AcquisitionTests versions as the single home and raise them from private to internal so other test classes in the assembly can reach them. Then I delete the copies and point callers at AcquisitionTests.Changes and AcquisitionTests.Pixels. I'm not moving them into a new shared helper class, because the tests already reach across classes, for example CameraTests.FirstCamera and BackgroundTests.Acquiring.

Removing the BackgroundTests copy of Changes also removes the file's only uses of List, so those usings go, though I should confirm nothing else in the file needs them. This change adds no new behaviour. It is enough that the test classes still compile and pass unchanged, especially the background-averaging and calibration tests that now use the shared helpers.